Some names in the YouTubeViewer code are misleading. In the video entry control, the label field that captions the rating value "評価(1～5)：" is spelled scoreLvl, although every other caption label uses a Lbl suffix. Elsewhere, local variables have generic or inaccurate names: list holds a media item's attribute collection, list holds the reply comments in the comment grouping code, and newBaseNumber holds the number of results to request. Rename these so each name says what the value is. Nothing should change in behaviour, layout, or the requests that are sent.

The control shows a thumbnail, a title, and pairs of caption and value labels: _viewCountLbl with _viewCount, _commentLbl with _comment, and a rating caption with _score. That rating caption is named scoreLvl, which reads as "score level" and breaks the Lbl pattern. It is probably a typo, not a deliberate name. The field is declared, created in the initialization code, configured with Anchor, AutoSize, Location, Size, TabIndex and Text, and added to Controls. So the rename has to reach every one of those places, including the designer comment header and the Name string, which should become "scoreLbl". I want to keep the missing underscore prefix so the change stays a pure spelling fix. Changing the prefix too would touch more than I need to.

In the same file there is a local SortedList called list. It first takes the first thumbnail's Attributes to read "url". It is then reused inside the loop over group.Contents to read "format", "url" and "duration". It is never a list of items. It is always one element's attribute map, so attributes describes it better. I am keeping the single reused variable rather than splitting it into two. That keeps the edit a rename, and the values it holds are the same kind of thing at both points of use. The check "5".Equals on the format attribute, the null check on duration, and the Int32.Parse call all stay exactly as they are.

The same vague naming shows up in other files, so I am fixing those now too. In the comment grouping code, list collects entries whose Replies count is non-zero. It is reversed, searched for matches against each comment's Id, and matched items are removed from it, so replies is the accurate name. In the query code, newBaseNumber appears in two methods. It is the capped max-results value: _retrieveCount, or 1000 minus startIndex when the sum would go past 1000. In one method it feeds the max-results parameter of the URI, and in the other it feeds query.NumberToRetrieve. numberToRetrieve matches the property it is assigned to.

The risks are occurrences I miss and changes in meaning. The Name property string is the one place where a rename shows at runtime. I still need to check whether anything looks up controls by the name "scoreLvl", for example through Controls.Find or resources. If nothing does, the change is safe to make. For the locals, I have to rename every use inside the loop and the foreach over replies, so that nothing still points to an old name. The compiler will catch any that remain, since the old names stop existing.

No behaviour should change, so a test mainly pins that down. The built control should still have a label with Text "評価(1～5)：" at the same Location, and it should now be found under the name "scoreLbl". When content with format "5" is present, _movieUrl and the duration text should be the same as before. When startIndex is 980 and _retrieveCount is 50, 20 results should still be requested, as the comment in that code describes.